When a penalty row is selected for editing on the controller form, the code fills the player and time fields by looking the penalty up in the scoreboard's penalty list again, even though it has just been stored for editing. The fields should come from the penalty being edited so the loader is simpler and clearly tied to that record.

The selection handler sets m_PenaltyEditHome from Home and m_PenaltyEditPlace from the grid's current row. It then assigns m_PenaltyEdited from frmScoreboard.Penalties(Home)(m_PenaltyEditPlace). After that it indexes that same list entry twice more, once to fill txtPenaltyEditPlayer and once to set tsPenaltyEditTime. That is three lookups for one record. It also hides the fact that the edit fields are supposed to show exactly what m_PenaltyEdited holds.

I'll read Player and Time straight from m_PenaltyEdited. Right after the assignment it is the same entry, so what the user sees does not change. Whether the penalty is a structure or a class, the fields are read at once, so the values match either way. I'm leaving the save and delete paths alone here. Other code that uses m_PenaltyEdited probably deserves a look for the same kind of repeated lookup. A test should check that choosing a row fills the player text and the time control with that row's penalty values, for both the home grid and the visitor grid.